Several level-flow scripts use cryptic local variable names such as `wnum`, `_level`, `ta`, `tmp7`, `aNumAch`, `loadTime` and `map`. These names hide what each value holds, which makes progression and unlock logic hard to read and review. Give these locals descriptive names across the affected scripts. Behaviour, saved PlayerPrefs keys and values must stay exactly as they are.

In `LevelFinishController`, `BringInNewWorldUnlockedNotification` takes the first digit run from the key into `wnum`. It switches on that value to pick the label, then builds the "Level"+n+"-1" key from it to open the new world's first level. The Next handling matches "-digits" from `LevelLoadDoor.currentLevel` into `_level`, strips the dash and parses it, and level 10 sends the player back to the map. I'll rename these to `worldNumber` and `levelSuffix`. Those names say what the regex result actually holds: a world number and a dash-prefixed suffix. The leading underscore on `_level` also reads like a field. Both are locals, so the rename can't reach anything outside their methods.

The same cleanup applies in the other level scripts. Attempt counters become `attempts`, the loop bounds become `pickUpTotal` and `enemyTotal`, the parsed achievement ids become `achievementID`, and the best-time key becomes `bestTimeKey`. Before each rename I need to check that the new name doesn't collide with a field or another local in scope. No string literal, regex, key format or control flow should change. There is nothing new to test. The existing world-unlock and end-of-world paths should behave exactly as before, and a compile check plus a quick playthrough of level 10 and a world unlock would confirm it.